The maker's component scenes (the ux_* harnesses) can only be built from inside the test suite, by a helper that wires up just two mock modules. There is no way to start one from the start program, so nobody can run a single harness such as ux_LiveBattleRoomItem on its own. That scene also needs more than the helper provides, so today it cannot come up at all. I want `--scene ux_Name` on the start program to build that one component scene the way its Unity scene would, and I want the tests to build harnesses the same way.

Today the harness tests use a private HarnessScene(Type) helper. It makes a ModuleModelSet holding only i18nModuleMock and UserModuleMock and registers it in Resources as "LaunchConfig/TDD_Default_LaunchConfig". It then builds an inactive "Scene" with a TDDInitializer, a bare camera and a bare canvas, instantiates the harness placeholder under it, and activates it. That is enough for ux_ActionButton and ux_SQLiteExample. It lives in the test project, though, so the start program cannot use it, and it is missing what heavier harnesses need.

ux_LiveBattleRoomItem is the case that exposes this. It loads test cases and shows them through a TestCaseNavigator, which the initializer probably instantiates from a "prefab_TDD_Case_Navigator" resource. The room item draws icons and coins, so it probably also depends on network, IAP, skin and icon bindings. I will move the scene building into a ComponentScene class in the start code, so the program and the tests share one path. ComponentScene.Build takes the harness by name and finds the matching Component type in the TDD assembly. An unknown name throws an ArgumentException. I will not fall back silently, because a typo in --scene should fail loudly. Program gets a --scene argument that calls this builder instead of TheScene.Build, and the frame loop stays unchanged. I considered keeping the Type parameter, but a string is what the command line gives me, and the tests should exercise that same lookup.

The launch config needs more modules: i18nModule, i18nModuleMock, UserModuleMock, NetworkModule, IAPModule, Skins, and a new ContentIcons module. ContentIcons provides "contentIcons" and "avatarIcons" lists of blank sprites under the names the test data uses. Order matters, because a later module's binding replaces an earlier one, so each mock must come after the real module it stands in for. I will write that into the doc comment on the list. The i18n mock has to point at the same URLs the app's own locale settings give, so I copy them from LocaleConfigurationBridge. Build also needs the screen roots, the battle status asset and the animation clips that TheScene registers with Placeholder. The canvas gets a RectTransform sized to the screen and a CanvasScaler assigned to mainCanvasScaler. I name the instantiated object after the scene.

The navigator appears after the scene starts rather than in Build itself, so the new test has to poll with h.RunUntil until GetComponentInChildren<TestCaseNavigator> returns something. Reading it right after the first FrameLoop.Step could race. The two existing tests switch to ComponentScene.Build by name and keep their assertions. The IOC and TDD.Modules usings drop out of the test file, along with System and System.Collections.Generic. The test file now needs Fenremex.Start and Fenremex.App.LiveBattle instead.

For the room item, the test should pin down the first case: the navigator's "title" text reads "Open room", the room item's "CoinsNumber" reads "10", and the previous button is hidden. After WhenNextClicked, the title reads "Full room", the coins read "20", the next button is hidden and the previous button is shown. That covers both loading the cases and the stepping bounds at the last case.

Those expected strings depend on the test data the mock fetches, probably from the URL_TEST_DATA it is given. I still need to check that the test harness serves that data offline, so the assertions do not depend on a live server.